The base controller class and its listener component now go by new names across the project. ObjectDestroyControllerAttr still refers to the old names, so it no longer builds. It should point at the renamed types, and its fade-in, hold, fade-out and destroy behaviour must stay exactly as it is.

ObjectDestroyControllerAttr derives from EventsController. In InitEvents it looks up an EventsControllerListener on its own game object, adds one if none is there, and then hooks its OnEnableExecuted handler to the listener's event. The shared base and listener types are being renamed across the project, and the sibling attrs (DrawerAttr, TryAgainButtonAttr, ZombieLauncherAttr, ZombieAttr) are moving to the new names at the same time. Any file left on the old names breaks the build. I could add a forwarding alias under the old names, but that would leave two names for the same thing. Following the rename directly keeps every attr consistent.

Only the type references change. The get-or-add pattern stays, so a second listener is never attached when one already exists. The subscription keeps using the OnEnableExecuted member name, the same one ZombieAttr and TryAgainButtonAttr still subscribe through. I should confirm the renamed listener still exposes that event under that name, and I should look for any remaining uses of the old names elsewhere. A check should pin down three things: the project compiles, exactly one listener ends up on the object, and the object still fades in, fades out and is destroyed as the doc comment describes.